The game tests repeat the same "hold a movement direction for a while, then let go" steps in many places. Some files carry their own private copy of this helper, and others spell out the press, wait and release inline. I want one shared way for any test to walk the player, so the copies stop drifting apart and new tests stay short.

Walking appears in several test classes. The combat tests and DoorsTests each declare a private static Walk that presses Player/Movement with a direction, waits, and releases. This file and the pirate-lookout test write out those same three commands inline. DoorsTests also keeps its own copies of Line, ClickAway and In, even though WorldLayoutTests and Day already have equivalents. I'll put one internal static Walk(run, direction, seconds) on WorldJobsTests, next to Click, which other classes already call as WorldJobsTests.Click. Then I'll replace the private copies and the inline sequences with calls to it. WorldLayoutTests.Line and ClickAway need to become internal so DoorsTests can use them, and its In checks move to Day.In.

I'll keep the semantics exactly as they are: the same press string with the direction appended, run.Wait for the given seconds, then release. The walking distances behind assertions like the player's y position staying above 3 and the doorway timings depend on this. WalkToTheFarEnd stays as it is for now. No new test is needed. The existing tests must still pass, and the storage-bin click after the one-second walk right is the case to watch.